Callers working with items from a Chromeleon 6.8-or-earlier data source cannot check electronic signatures on an item they hold. The only signature verification runs internally and needs the connection adapter. We need a public entry point that takes an item, checks it and all its subitems, optionally reports progress per item, and returns any verification errors without throwing them.

The utilities class already contains a recursive verifier, VerifySignatureRecursive. It takes a Chromeleon6ConnectionAdapter, the item, a callback, a dictionary that tracks visited entries, and an error list. Outside callers never hold the adapter; they only have an IDataItem. So I will add a public static VerifySignature(IDataItem, ElectronicSignatureProgressCallback callback = null). It recovers the adapter by casting the item to DataItem and reading its ConnectionAdapter. I am not exposing the recursive method because that would leak the adapter type and the bookkeeping dictionary. The method collects errors into a list and returns them as ICollection<Exception>, so callers get every failure instead of stopping at the first one.

A null item throws ArgumentNullException. An item that is not a DataItem, or whose adapter is not a CM6 adapter, throws ArgumentException built from ERROR_CM6_DATA_ITEM_EXPECTED. The SDK calls have to run inside SDKSideBySideActivationContextScope. Tests should cover:
- null input
- a foreign item
- a fully valid tree returns an empty collection
- the callback is invoked per item